The leaf-node search doesn't honour its parameters. `_findleafnodes(match='lo')` fails with "expected None or a quoted string", and `match=none` isn't treated as a no-op. A parameter written first, with no comma before it, also doesn't parse properly. I want `match=`, `where=` and `slice=` to work in any position, and `None` in any case, quoted or not, to add no filter.

Right now `parseParameters` resets, skips the opening paren and hands everything to `parseOptionalParameters`, which probably expects each parameter to be preceded by a comma. Other searches consume a required node name first, but this one has none, so its first parameter arrives with no comma. I'll parse that one with `parseOptionalParameter` directly, unless the next thing is `SNL_CLOSING_PAREN`, and then let the loop take the rest. That keeps the empty call `_findleafnodes()` working.

The `match=` handler has several faults. It calls `Utils.getQuotedString` on `m.Value`, which is only the matched prefix, so it finds no quote and always throws. It never advances `expr.offset` past the value. Its none check is a hand-written regex whose group matches the two-character sequence of a double then a single quote rather than either quote, and it is case-sensitive. A none value also returns false, which probably means the caller sees an unhandled parameter.

I'll instead try the shared `SNL_FUNC_PARM.VAL_NONE` pattern case-insensitively on the text that follows the prefix, and fall back to a quoted string. I'll step the offset past whichever value matched. For none I'll return true without touching `nodesToFind`. The slice and where parsers read none the same way, so the behaviour stays consistent.

Tests should pin down:
- `_findleafnodes()` alone;
- `match='lo'` first;
- `where=` first;
- `match` followed by `where`;
- `match=none` followed by `slice`, giving the same count as no filter.